Expression elements and unknown-object bindings from the expressions layer are meant to be usable wherever the model API expects a model object. Today the unknown-object binding type only exposes its name, so it cannot stand as a full model object signature, and probably no longer compiles once the binding interface takes on the model object contract. The binding should satisfy that contract. The cheap, harmless queries should answer quietly. Tree navigation, keys, digests, deletion, duplication and translations, which have no meaning for a binding, should fail clearly rather than return misleading data.

Right now this binding class implements IUnknownObjectBinding, and its Name getter just returns the stored value. It has a private constructor that leaves the value null, with Equals and GetHashCode handling that case. It has nothing to offer for the IObjectSignature or IObject members: Children, GetAllDescendantsOfType, Parent, GlobalKey, ObjectKey, GetESpace, GetInterface, IsValid, GetValidationMessages, Digest, WasDeleted, Delete, DeleteTranslations and the two Duplicate overloads. The expression elements are gaining the same contract. They can route most members through their OwnerExpression: Parent, GetESpace, IsValid, validation messages, and WasDeleted via IsZombie. A binding has no owner expression to route through and no place in the model tree, so that delegation pattern does not carry over.

So I follow what AbstractType.PluginNoneType does and put the members under a "not supported" region. I implement them explicitly so they stay off the class's public surface. Most throw InvalidOperationException, which makes any caller that tries to walk the tree from a binding, key it, digest it or mutate it fail loudly. Two members are exceptions. GetInterface returns null, because there is no model API interface to report. IsValid returns true, because a validity probe is a passive check that generic code may run over any object, and a binding carries no validation state of its own. WasDeleted throws instead of returning false, since claiming a deletion state would be made up. The null-valued instance behaves the same way, because none of these members touch value.

I still need to check the callers that iterate model objects generically, such as validators and tree walkers. If any of them can reach a binding and call Children or GlobalKey unconditionally, they will throw. Tests should check that a binding casts to IObjectSignature, that IsValid is true and GetInterface is null, and that Children, Parent, GlobalKey, Digest, Delete and Duplicate throw InvalidOperationException. They should also check that Name still returns the value.